The data-access classes in GENOMA.DAL, including the one for PContasContabil, reach the connection string through the hard-coded path GENOMA.Auxiliar.Dados.StringDeConexao. With the shared helper and model namespaces being reorganised, that full path probably no longer matches where the connection-string class lives, so the DAL does not build cleanly. The DAL should reach the same connection string through whatever the file already imports. Every insert, update, delete and lookup for chart-of-accounts entries should keep behaving exactly as before. The point is to get the DAL compiling without changing behaviour.

Each method in this class (Incluir, Alterar, Excluir and the SqlDataAdapter-based lookups) builds its SqlConnection or SqlDataAdapter from GENOMA.Auxiliar.Dados.StringDeConexao. The queries use idPCC, DT_ALT/COD_CTA, a NOME_CTA-ordered listing and a COD_CTA + ' - ' + NOME_CTA combo source, and none of them depend on the namespace path. The qualifier is the only fragile part. The same pattern shows up across the other DAL classes (payment forms and plans, countries/states/cities), and those need the same edit. The rest of the reorganisation also means pruning dead usings and pointing ItensPDV's price and composition lists at the top-level TabelaPrecoPDV and ComposicaoPDV types.

I could swap in a different fully qualified path. But that would tie every call site to one namespace again and break the next time things move. I'd rather use the short name Dados.StringDeConexao and let the file's using directives or its enclosing namespace resolve it. Several sibling files already import Auxiliar, and that is probably where the class now comes from. I still need to check this file's usings.

The edge case to watch is name resolution. From inside GENOMA.DAL, `Dados` has to bind to the class that holds StringDeConexao. It must not bind to something else named Dados or be ambiguous, and another file now imports a GENOMA.Modelos.Dados namespace, so I should confirm nothing clashes. The check that matters is a clean compile of the DAL project. After that, a quick smoke run should show that the lookup by idPCC, the lookup by DT_ALT and COD_CTA, and the two listing queries still return rows against the configured database. That confirms the connection string being read is the same one as before.